Error and fatal log entries raise a message box. Today it is always posted to the logging control's own message loop, which holds up the box behind whatever that loop is busy with. On the .NET Framework the box should appear right away, independently, without touching the Mono behaviour. Mono's WinForms cannot cope with a second UI thread.

Right now, when showMessage is set, Print posts MessageBox.Show through SynchronizationContext.Current, so the box runs later on the control's own UI thread. Print returns at once, but the box waits for that loop and shares it. The existing comment explains why: under Mono a box on its own thread means a second UI thread. Mono's modal loop disables the windows of every thread, and two such boxes crash in the drawing library or leave one that nothing closes. That reason is Mono-specific, so I want the other runtime to show the box on a dedicated thread.

I'll build one ThreadStart that shows the box. I check Type.GetType("Mono.Runtime") for non-null: under Mono I keep posting to the context; otherwise I start a new Thread with it. One thread per error or fatal entry is acceptable, and the box still has no owner. I'll rewrite the comment so it covers both paths. SynchronizationContext.Current is still assumed non-null on the Mono path, as it is today; that probably wants a look. A test should show that Print returns promptly under both runtimes and that the list keeps updating while a box is open.